The game-job tests leave three player-facing behaviours unchecked, so a regression in any of them would slip through. After losing a boss fight on time, pressing retry on the retry popup should close the popup and start the same boss again at full health. In the shop, pressing the restore-purchases button when the store has nothing paid should restore nothing and leave the jewel count unchanged. A gold buddy that is already at its last level should not be able to level up, even with a huge amount of gold. The suite should cover all three.

The boss-mode test already fights a boss until the timer runs out and checks that RetryPop shows. After that it only takes the give-up path through BossBtn.OnClickBossBtn. Retry is never pressed, so nothing pins down that it closes the popup and puts the boss back. I want to extend this test in place instead of writing a new one, because it already sets up exactly the state retry needs. While the popup is up, no Boss should be left under ObjectPoolManager.Instance. After calling RetryPop.OnClickRetryBtn, the popup should be inactive and there should be exactly one Boss with lHp 9000. I take 9000 as the full health of that first boss. Asserting Single() also catches a retry that spawns a duplicate. Then I wait 2 seconds before the existing give-up steps so the fight settles.

The shop test ends with the unpaid jewel pack: the failure popup shows and nJewel stays at 5. Right after that is a natural place to call IAPMgr.restoreBtn, wait a second, and assert that d.restore is still false and nJewel is still 5. I am only asserting what the player sees, nothing about how the store decides. The test's comment should mention that restore gives nothing.

For the gold buddy I add a small new fact. It boots with nBuddy1Number at 50 and lGold set very high. The booted Buddy1Number should then equal the last index of buddy1sheet.dataArray. If the sheet has fewer than 51 rows, that means the saved value is clamped on load, which is probably the case and worth pinning. The button should be disabled and drawn in Color.gray, so plenty of gold still does not enable it.

No production code changes here. The tests only pin down the current behaviour, so if one of them fails, that points to a real problem in the game code to look into, not to a test that needs loosening.